Shadow prefabs for search objects are loaded from the path held in a separate shadow id (shadow_prefab_id in search_objects). That id has to be kept in step with each object by hand. The wanted outcome is that an object's shadow is found from its own object id, under a single Resources folder for shadows.

Today ActivateShadow takes pSearchObjectInfo.ShadowId as the Resources path, loads it as a GameObject, instantiates it and parents it to the SearchList transform. Because the shadow path lives in its own data field, every search object needs a matching shadow_prefab_id entry, and any mismatch breaks the load. I want to derive the path as "Shadows/" plus ObjectId, so naming the asset after the object id is all that is needed. I am not keeping ShadowId as a fallback, which would leave two sources of truth. I am updating the summary comment to say the id must match an asset name in that folder.

There is an edge case. If no asset exists at that path, Resources.Load returns null and Instantiate gets a null prefab. Each search object's shadow asset probably has to be placed or renamed under a Shadows folder, and whether ShadowId still has other readers needs a look. A test should check that an object with a given ObjectId gets the prefab found at Shadows/<ObjectId>.